A moving platform sometimes fails to finish its move. If a frame's step lands within Vector3 equality of the target without exactly reaching it, the carried node is never linked to the destination tile. Platforms should always arrive cleanly, including after travelling two tiles.

Right now `MovingObject` compares `travelDist*travelDist` against the squared distance to `targetPos`. When the step is shorter, it advances `myPos` by the normalized direction times `travelDist`. Otherwise it snaps to `targetPos` and runs the arrival branch, which sets `objectToMove.transform.localPosition`. Floating-point steps can leave `myPos` a hair short of the target, at a point Unity's approximate `==` already treats as equal. I suspect some other check reads that as "arrived" and skips the snap branch. The position never becomes exact, and the arrival work, probably including relinking neighbours, never runs. I still need to confirm where that check lives.

I will compute the step once and also send the frame to the snap branch when `myPos + step` would equal `targetPos` under Vector3 equality. I prefer this to raising a distance epsilon, because it matches exactly the comparison that causes the trouble. A test should move a platform two tiles, run enough frames, and assert that the carried node's only neighbour is the end tile.